In the Access-specific SQL value formatting, the branch that handles nullable types (the "Nullable`1" case) reuses a local variable called paramTime for every nullable kind: int?, long?, uint?, ulong?, bool?, float?, double?, decimal? and TimeSpan?, as well as DateTime?. The name only makes sense for the date case and misleads anyone reading or extending the code into thinking each branch deals with time values. Please rename these locals to something neutral and accurate, so the branch reads clearly. The SQL text produced for every type must stay exactly as it is.

Right now the "Nullable`1" case of the type switch checks value.GetType() against each supported nullable type in turn. In every branch it casts value to that nullable type, stores it in a local named paramTime, and checks HasValue. If the value is present it formats it; if not, it returns the literal "NULL". The formatting differs by type. DateTime? goes through GetSqlString with the "yyyy-MM-dd HH:mm:ss" format. The integer types and bool? use a plain ToString(). float?, double? and decimal? use ToString() with commas replaced by dots. TimeSpan? writes Ticks.ToString().

The problem is the name, not the behaviour. paramTime fits the DateTime? branch and was probably copied into every later branch unchanged. A reader who sees paramTime holding an int? or a decimal? has to stop and confirm that nothing time-related is going on. The name also invites anyone adding a new nullable type to copy the same misleading name again.

I'll rename the local to nullableValue in all ten branches. That name fits every branch equally and states what the variable is: the value cast to its nullable type. I considered giving each branch its own type-specific name, such as nullableInt or nullableDecimal. That would make the branches look less alike and add noise without helping the reader, because the cast directly beside the name already shows the type. I also considered a bigger restructure, such as unwrapping any Nullable<T> once and reusing the formatting for the non-nullable type. That would change structure and possibly behaviour, which is more than this task asks for, so I leave it out.

Each local is declared inside its own braced else-if block, so using the same name in every branch causes no conflict. That is the same reason paramTime could already appear in all of them. Inside each block I rename the declaration and every use: the HasValue check and the .Value access. Nothing else in the method should refer to these locals, since they are scoped to their blocks. I'll still look quickly at the rest of the method for any other paramTime use outside this case, and leave it alone if it belongs to a different scope.

The behaviour must stay identical. Format strings, the comma-to-dot replacement, the Ticks conversion for TimeSpan?, and the early return "NULL" path when HasValue is false all stay as they are. The bool? branch still produces ToString() output, and the float, double and decimal branches still depend on the current culture before the replacement. I am not changing any of that here, even though it could be worth a separate look.

If there are tests around this formatter, they should already fix the output for each nullable type, both with a value and with null. If there are none, useful cases are a DateTime? producing the quoted "yyyy-MM-dd HH:mm:ss" form, a decimal? with a fractional part producing a dot separator, a TimeSpan? producing its tick count, and a null of any of these types producing NULL. The same results before and after the rename confirm that this is purely a readability change.